Three behaviours of the hex-pattern workflow have no automated coverage, and I want UI tests that pin them. First, after a user deletes an image set and adds another, the new set must get a fresh number rather than reuse an old one, and pressing play must analyse and merge every remaining set. Second, grids saved from one set must load into a set that has not been gridded yet, carry their geometry across, and stay adjustable there. Third, the cells' background value must leave out pixels outside the hexagons. Without these tests, regressions go unnoticed.

The existing test for deleting an image set adds a second set by hand. It writes the "b" image set with HexPattern.WriteImageSet, answers the modal MultiImageFileImporter by setting names, files and dividor, sets the private "path" field through reflection, enables and clicks analysis_button, then selects the root node and clicks add_ImageSet_button. The new add-after-delete test needs exactly that sequence with a different prefix. Copying fourteen lines again would make the importer handling drift between tests, so I will move it into a private helper that takes the analysis control and a prefix and builds every path from that prefix.

The helper selects batch_treeView.Nodes[0] instead of a root passed in. In the existing test the root is that same first node, so its behaviour stays the same, and it keeps the call sites short. If a test ever holds several experiments, the helper would need the node as a parameter, but nothing needs that yet.

For the add-after-delete case, I import sets "a" and "b", delete the first, and add "c". The tree should then read "Image Set 2" and "Image Set 3": the counter keeps going rather than filling the gap or reusing 2. Then I click play_button on the HexPatternExperimentControl and pump messages until play is enabled again and every node's ImageIndex is 1, which is probably the marker for a finished analysis. At that point mergeListbox should hold two items, one per surviving set. This catches a stale index left behind by the deletion, for example in the doneAnalysis list that the existing test already checks.

The saved-grids test needs the open dialog as well as the save dialog. SaveAs currently types the path into the dropdown combo box and looks for a button labelled "Save", both to find the dialog and to click it. Giving it a button-text parameter that defaults to "Save" leaves every existing caller unchanged and lets me pass "Open" for load_button. The test grids set "a" with startGridding_Button, saves to grids.xml, and loads that file into set "b", which has never been gridded. It then compares the grid count, the start position of the second grid, and the length1 and deflection of the first grid to six places. It also checks that the HexagonGridRefinement control in refinementSplitContainer_left shows the loaded length1 to two decimals, so the UI actually reflects the loaded data. Clicking down_button must then move the loaded grid's start position X by one. That shows the loaded grid is live and editable, not a detached copy.

The background test grids and detects set "a", switches to tab 4, and reads backgroundAll_textbox from the evaluation panel. The synthetic image has a background of 700 in the round cell, plus spot rims. If pixels outside the hexagons leaked in, the value would shift away from that. So I assert a range of 650 to 950. A range rather than an exact value leaves room for the rims without making the test brittle.

GridAndDetect, Tab, Show, Pump, ImportSet and OpenAnalysis already exist as helpers, so nothing else in the test class has to change.